The list and navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) do not pass the search argument to the stored procedures correctly. The search text is always wrapped in a quoted string, so "no search" does not reach the procedure as a real NULL, and the quoting no longer matches what `Utils.valNull` produces. Every model that builds these statements should pass the search argument so that an empty search arrives as NULL and a real search arrives as a single, properly quoted value. Filtering and paging should then behave the same across all models.

Each of these static builders returns a raw `exec` string for `_SysDataSP`. It passes the session user and session id as quoted literals, then `@Params = '` + `Utils.valNull(search)` + `'`, then a numeric paging or find argument formatted with the invariant culture. Because the quotes are hard-coded around whatever `valNull` returns, the procedure can only ever receive a string for `@Params`. If the helper yields the word NULL for an empty search, the procedure sees the four-character text 'NULL' and not a SQL NULL.

I think the real cause is a mismatch over who owns the quoting. `Utils.valNull` is probably being made to return a complete SQL token: the bare keyword NULL when the search is empty, or a quoted literal otherwise. That needs a look in `Utils` before I touch the call sites. Once the helper quotes its own output, the builder's extra apostrophes give a doubled quote, and the statement either breaks or passes the wrong value. So each call site has to drop its own quotes and splice the helper's result in directly, giving `@Params = ` + `valNull(search)` + `, @pageNo = …`.

I could instead keep the quotes in the builders and special-case the empty search in every method. That would spread the same null check over five methods in every model and leave the quoting rules split between two places. Letting the helper decide between NULL and a literal keeps one source of truth, and each builder is reduced to a plain concatenation. The session values stay quoted exactly as they are now. Only the search argument changes.

The same pattern appears in other forms elsewhere. Some models use named `@sSearch` parameters with `N'` session values. One calls a table-valued function through `SELECT * FROM dbo.` with positional arguments. Another uses positional `exec` arguments with quoted paging values. All of them wrap `valNull(search)` in apostrophes and all need the same unwrap. If I miss one, it would emit doubled quotes. I should search the project for every remaining `'" + Utils.valNull(` and `valNull(search) + "'` occurrence. This block sits under `#if REPEAT`, so it only compiles when that symbol is defined. I still want it consistent with the generated copy its comment refers to.

As for edge cases, an empty string and the default parameter value both have to come out as bare NULL. A search containing an apostrophe must still produce a single well-formed literal, which depends on how `valNull` escapes, and that needs checking. Whitespace-only input is worth deciding on too. The numeric arguments are unaffected, since their quoting stays as it is.

A test should call ALL with the default search and assert the text contains `@Params = NULL,` and has no `'NULL'`. It should then call it with a simple word and assert that exactly one pair of quotes surrounds the word. The same two checks on RowFirst through RowNext, and on the function-style builder, would pin the behaviour down across models.